SetFocus in the project-info control copies its byte parameter into a pointless local, b, before branching on it. The same needless copy appears in sibling controls. I want it gone so the branching reads directly off the parameter, with focus behaviour left exactly as it is.

Right now SetFocus(byte type) assigns type to a local b and tests b == 0 and then b != 1. The copy adds nothing. type is a value parameter that is never reassigned, so the extra name only makes readers check whether the two could ever differ. The sibling SetFocus methods in the other ProjectInfoUCtl controls carry the same byte-copy pattern. In those I am dropping the copy the same way, so the family stays consistent. Related loops in other controls lose a redundant array or string alias too.

I am testing type directly instead of restructuring into a switch, which keeps the diff minimal and the control flow identical. Type 0 still walks SelectedGridItem.Parent.Parent.GridItems[0].GridItems[1], with the same assumptions about nesting depth. Values other than 0 and 1 still return early. A test should check that type 0 lands on that grid item, type 1 keeps its existing behaviour, and any other value changes nothing.